This services file still imports namespaces from the Hades module, MetaUtility, Service.Utility, the license module's PackageDetailViewModel and the internal data-set models. The domain services should build without depending on those projects, so the file should stop importing them while keeping its behaviour.

Today the file's header pulls in FensaTix.Domain.Objects.InternalDataSetModels, FensaTix.Domain.Utility, FensaTix.FFC.HadesModule.Domain, MetaUtility and its Encryption and Services namespaces, Service.Utility, and a using static of FFC_LicenseModuleService.ViewModels.PackageDetailViewModel. Those directives tie the domain services to other projects. The sibling service files are being trimmed the same way, with PowerBI and MetaUtility imports going as well, so this file has to follow or the project references cannot be dropped. The remaining imports stay: the RetailCamControlPanel databases, VelbeMex.ViewModel, the repositories, FensaTix.Utility and its ViewModel namespace, v3 domain objects and EntityFrameworkCore.Internal.

I'm removing the directives rather than adding aliases. I expect the body needs nothing from those namespaces, but I still need to check. Any type that came only from them, or a member reached through the using static, will surface as a compile error. I would then point it at an equivalent in the kept namespaces, as the neighbouring file does with an AccessToken alias to DataManagerAPI.ViewModels. The check is a clean build once those project references are gone, with no change in behaviour.